The Deming regression plot form reaches into its plot object through terse members named PD, Sun and Ex. Nobody reading the form can tell what those hold: plot-area layout, sunflower binning, or example-data sizing. The plot types are getting descriptive member names, and the histogram form is already moving to them. This form needs to follow so the project still builds and the settings code reads clearly. Every spinner must keep writing to exactly the same setting as today, with the same redraw behaviour and the same change flag for the example-size spinners.

The spinner handler in this form compares the sender's name against each spin box and copies the value into the matching plot setting. The plot-area spinners write through Plot.PD: DataWidth, DataHeight, the four Margin slots, and the background and interior transparencies. SpinBox1 through SpinBox4 write the sunflower bin counts and MaxPetals through Plot.Sun. GetSpinBox23 and GetSpinBox13 first set _exRangeChanged to 1 and then write NumGroups or NumPointsPerGroup through Plot.Ex. After the chain, the form redraws regardless of whether any branch matched.

What drives this is naming, not behaviour. PD, Sun and Ex say almost nothing, and the plot types are moving to clearer member names: PlotData for the layout block, SunFlower for the binning block and DataLimits for the example sizing. Once the plot type drops the short names, these references stop compiling. The histogram form is also being moved, from HP to HistoParameters and from PD to PlotDataSet. So the plot-area member does not get the same name in every plot type. I must check that the Deming plot type really exposes PlotData, SunFlower and DataLimits, and not copy the histogram's names across.

I could leave the old short names on the plot type as forwarding properties so that this form stays untouched. That would keep two names for every block, and the terse ones would carry on spreading. Renaming the call sites directly is mechanical and leaves one name per block, so I am taking that route. The Legend and Labs references are already readable and stay as they are.

Nothing in the logic changes. The _exRangeChanged assignment stays ahead of the size write in both example-size branches, and only those two branches set it. The unconditional redraw after the chain stays as well. The margin indices also stay exactly as they are: GetSpinBox42 writes Margin(0), GetSpinBox33 writes Margin(1), GetSpinBox17 writes Margin(2) and GetSpinBox22 writes Margin(3). A careless edit could shuffle those. The rest of this form probably also touches PD, Sun or Ex, for example where the spinners are filled from the plot on load. I need to search the whole class and its partial parts, and any other forms or renderers that use the Deming plot type. The compiler will flag whatever I miss once the old names are gone.

The build succeeding is the first check. Beyond that, a test should drive each spinner and assert that the value lands in the same field as before. It should cover the width and height, each margin index, both transparencies, the three bin counts and MaxPetals, and the group and points-per-group counts. It should also confirm that _exRangeChanged becomes 1 only for the two example-size spinners, and that a redraw still happens for a sender that matches no branch.